The group-settings validation accepts a minimum number of groups that is larger than the maximum. Each value is only range-checked by itself. Such a configuration makes no sense, so the validation should reject it with a clear error that names both fields.

The validation method checks MinGroups and MaxGroups separately. MaxGroups must be an integer greater than zero and between 2 and 30, and the comment states outright that the relative order of the two is not validated. So a min of 10 with a max of 5 passes, and whatever later consumes these values gets an impossible range. I'll put the cross-check inside the branch where maxGroups has already been parsed and is known to be in range. That way I reuse the parsed maxGroups and avoid stacking a second error on top of an out-of-range message.

MinGroups may be empty or non-numeric, and its own check earlier already reports that. So I only compare when it is non-blank and passes IsIntegerGreaterThanZero before calling Convert.ToInt32. Equal values are allowed. I'll update the comment to match. Tests should cover min greater than max (error), min equal to max (fine), an invalid min (no extra ordering error), and an out-of-range max (only the range error).